Several data contract classes returned by TalteLorServices have been renamed to a new prefix. The delegate signatures and instance methods already use the new names, but the extension-dispatch wrappers and the private scope classes in this file still reference the old contract types. The project no longer builds, and the wrappers no longer match the delegates they dispatch to. Every method in this file that returns or holds one of the renamed contracts should use the new type, with no change in behaviour. Types that were not renamed should stay as they are.

This file holds the static extension-chain wrappers for TalteLorServices: getPublicURLs, getAttedanceLog_MonthlyDetail, getMyTeamAttStatus and getAttendanceTeamStatusList. Each takes the instance and reads its per-method stack from getOrCreateInvocationState. It then either calls the next registered extension or falls through to the base implementation. The return types are still SDSPublicURLsDCList, SDSAttedanceLog_MonthlyDetailDC and SDSMyTeamAttedanceDC. Meanwhile the delegates Func_4, Func_6, Func_18 and Func_22 now return DRABETROAttedanceLog_MonthlyDetailDC, DRABETROMyTeamAttedanceDC and DRABETROPublicURLsDCList. The virtual getPublicURLs on the class also returns DRABETROPublicURLsDCList. So the wrappers return a type that the callees no longer produce.

The same mismatch shows up in the two private scope classes. TeamAttStatusScope keeps a _contract field of the old team-attendance type, but prepareMyTeamEmpStatus and prepareMyTeamEmpStatusData now take DRABETROMyTeamAttedanceDC. RemoteWorkScope keeps the remote-work contract and the remote-work date list under their old names. Its getRemoteWorkDates method also returns the old list type. The sibling getPresentDateList and getAbsentDateList already build and return the renamed present and absent list contracts, so this scope class is behind the rest of the class.

The fix is a type-name update and nothing more. I could keep the old SDS classes as thin subclasses or aliases of the new ones so this file compiles unchanged, but I don't want to. The delegate return types must match exactly. Keeping two names for one contract would invite new code to use the stale one. It would also leave the service exposing two contract names for the same payload. Updating the return types, the field types and getRemoteWorkDates keeps everything on one name.

I have to be careful to rename only types that were actually renamed. SDSAttendanceStatusDateType is still used in the delegate parameter lists, so it stays. In RemoteWorkScope, SDSAttendanceRemoteWorkListDC and SDSRemoteWorkDateDC keep their names here. I still need to confirm those classes exist under those names. I also need to check that DRABETRORemoteWorkDateListDC accepts SDSRemoteWorkDateDC items the way the old list did. If its add method expects a renamed item type, the single-item field has to follow. Method names, parameter lists and the dispatch logic should stay exactly as they are, including the quirk that getRemoteWorkDates runs on the owner's workerList1 buffer and moves the owner's view of it.

Beyond this file, other callers of these wrappers and any code casting their results probably still use the old names and will need the same update. The remaining delegates, such as Func_20 with the loan inquiry list, belong to the same rename and need their wrappers checked too. If the contracts carry data-contract names that are serialized to clients, renaming the class may change the wire name. That needs a look before release so mobile or portal consumers are not silently broken.

A test should first confirm that the project builds with no references left to the retired SDS contract names. At runtime, each wrapper called with an empty extension stack should return an instance of the new contract type, populated the same way as before. With one extension registered, the stack-driven dispatch should still reach it and then the base method. getRemoteWorkDates should still return the same list object it fills, containing only rows for the given worker whose present type equals 5.